The backup summary in the status line is punctuated wrongly. During an upgrade with both the before and after backups enabled, the two labels run together with no separator. During an install or a remove, a stray comma appears. The summary should read cleanly for every action.

The format string builds "bkup=" from three pieces: the prior label, a middle piece, and the after label. The prior label appears only when iAction != Action.Inst and DoBkBfor is set. The after label appears only when iAction != Action.Remv and DoBkAftr is set. So both labels can appear together only for an upgrade, probably the only action that is neither install nor remove. The middle piece, however, emits ", " when iAction != Action.Upgr. That inverts the logic: an upgrade gets the two labels jammed together, install gets a leading comma before the after label, and remove gets a trailing comma after the prior label.

The fix is to flip that test to iAction == Action.Upgr, so the separator appears exactly when both labels do. I keep the existing "none" branch for an upgrade with neither backup as it is. A test should check the text for all three actions with each flag combination. In particular it should confirm "prior, after" for an upgrade with both flags set and no stray comma for install or remove.